The OC adapter has three gaps. It cannot quickly check whether a server is there before anyone tries to sign in. A login to an address where nothing answers is not reported as its own outcome, apart from bad credentials. The client cannot re-check the signed-in user's password before letting them log off. Operators need all three so they can tell "server down" from "wrong password" and guard log-off.

Today the only failed login the integration test covers is a refused one, which returns LoginResult.ERROR_INVALID along with an "Invalid user name or password" error string. After a good login it checks the rights and the camera list, then logs out. There is no way to probe a host, and no way to re-authorise log-off. A dead endpoint probably falls into some generic failure, so a caller cannot react to it differently from a credential mistake.

I plan to add three things. The first is a Detect(host, timeout) method that works without a driver path and returns a bool. The second is a ServerUnreachable member of LoginResult for when the connection itself fails. The third is GetClientLogOffPrivilege(user, password, flags), which re-checks the password against the server. The edge to pin down is that 127.0.0.1:1 must fail fast with ServerUnreachable and not ERROR_INVALID, and it must stay inside the timeout. The log-off check must return false for a wrong password and true for the right one while the session is live. It must not end the session, because Logout still has to run afterward and clear the recorders and cameras. I still need to look at where the login failure is mapped so the connection error is told apart from an auth rejection.